The radius-based selection routine in GeneralDll fails when the drawn circle is large or crosses many segments. It throws an index-out-of-range error because it writes intersection results into the kx3, xrd and yrd arrays without checking whether they are big enough. Separately, the test that decides when a run of intersections counts as a line segment appears wrong: it waits for kz to reach the full point count, so valid segments are probably missed. Selection should work at any radius and report the segments it finds.

The routine measures the radius from the selection centre (xSelRad, ySelRad) to the moving point and calls Circle_Rad, which returns klx circle points in xr/yr. It then loops i from 1 to klx and counts intersections in k1. There are two places where it does this, one nested deeper than the other. Each time it stores kx3[k1], xrd[k1] and yrd[k1]. Those arrays arrive by ref with whatever size the caller gave them, and nothing grows them. A larger radius means more points and more hits, so k1 can run past the end. Later the same kx3 is reused, indexed by kLin, to record runs.

I want the arrays to grow as needed rather than trusting the caller's size. I'll add a small helper that takes all three arrays by ref and calls Array.Resize on them to 2n+1 when any of them is too short for index n. Doubling keeps the number of reallocations low. I call it once after Circle_Rad with klx + 2, since kx3 is also indexed through kLin later and that should cover the usual case. I also call it before each k1 store, in case the count runs past that estimate. Because the arrays are passed by ref, callers keep the larger arrays, which is probably fine but worth checking at the call sites.

The run test now reads `kz >= klx`, so a run is recorded only if it spans every circle point. I'll change it to record when kz > 1 and k3 <= 0. I'm inferring from the nearby reset of kz that this marks a finished run of at least two points. I still need to confirm what k3 tracks at that spot. Tests should cover a radius big enough to give more hits than the starting array size, with no exception, and a partial-arc crossing that yields a recorded segment.